The matrix drone's setup and per-frame code is cluttered with explicit float casts on integers that C# already widens on its own. This happens where the points are laid out on a sphere, where the resting radius is set, and where each point pulses in Update. The casts make the math harder to read and check, and similar noise appears in other gameplay classes. I want these expressions written plainly, without redundant casts. Point positions, the spiral spacing and the pulse animation must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

In the drone's setup, 32 points are placed on a golden-angle spiral over a unit sphere. The height step is `2f / (float)numInCircle`. Each height is `(float)i * num - 1f + num / 2f`, each angle is `(float)((i + 1) % numInCircle) * num2`, and each point is pushed out by `point.normalized * (float)numInCircle * 0.5f`. Update does the same with `(float)MatrixPoints.Length * 0.5f` and `Mathf.Sin(Time.time - (float)i)`. In every one of these, the integer already meets a float operand. That operand is `2f`, `num`, `num2`, `0.5f` or `Time.time`, or the Vector3-by-float operator. So C# converts the int implicitly and the explicit cast adds nothing.

I'll drop only those casts and leave the order of operations alone. The radius expression still evaluates left to right: the vector is scaled by the count, then by 0.5. The modulo is still done in integers before it is multiplied by the golden angle, and that part matters. The real risk in this kind of cleanup is an int-by-int division or modulo whose cast was what forced float arithmetic. I checked each spot: the division has `2f` as its numerator, and the modulo result is supposed to stay an integer. I'm deliberately not touching anything that would alter math semantics. That includes the `Random.Range` integer call whose frame-rate-dependent firing is noted in the comment. The integers involved are small (at most 32 plus loop indices), so int-to-float conversion is exact either way.

Other classes get the same treatment in the same spirit, removing casts on loop indices and reference casts in null and reference comparisons. Each of those needs its own check that the operator being used doesn't change. A test should pin down that every matrix point's local position after setup matches the previous values, at radius 16 along the same directions. It should also confirm the Update pulse still gives `16 + sin(Time.time - i)` for a fixed time.